When the parameter editor writes a new baud rate such as P7-01 and the drive's read-back goes unanswered, the connection should be reported lost promptly, even while the window thread is busy and processing no messages. The written value should reach the drive, and the row's preset should clear afterwards, without the application hanging.

Today the scheduler's timer callback, executeResidue, takes the lock o for the whole pass. When a preset write succeeds, it clears PresetStr and calls commonTable.commontable.ReloadCommonTable(true) directly from that thread. After the pass, it releases passLock but still holds o while it calls Form_Main.TaskFeedBackFromSchd. That feedback can start further passes or wait for the window thread, and the window thread may itself be waiting for o. So the lost-link report for an unanswered baud-rate read-back could probably stall behind a window thread that pumps nothing. The direct table reload also touches the UI from the wrong thread.

I will post the reload through Form_Main.form_main.BeginInvoke, the same way disableMainForm is handled, so the table refreshes on the window thread. Around the feedback call, I will let go of o only if Monitor.IsEntered says it is held, and take it back in a finally. Simply dropping o from the callback would let a pass overlap a send, which is why o is there.

The test extends the preset scenario. It finds P7-01, types 1 and writes all. It then spins with Thread.Sleep on the window thread for up to 5000 ms, so nothing is pumped, and asserts that CGlobal.getCommFlag() is false. It also checks that the drive holds "1" at 0x0701, and that the Preset cell empties once Ui.WaitFor runs, probably because that lets the posted reload run.